In the timing guide's hit feedback, the local variable that holds the mean offset of all hits so far is named as if it were an additive or extra value. That misleads anyone reading or changing the code. It should be renamed so it clearly reads as the average, with no change to what players see.

On each hit, the code increments hitCount, adds milliSec to totalMilliSec, and rounds totalMilliSec divided by hitCount with Mathf.RoundToInt. The result is the running average offset. It is stored in addiMilliSec, and it is unclear what "addi" stands for. The value is then shown on the "평균" (average) line, with a "+" prefix when it is zero or positive. That line sits next to the "현재" (current) line built from milliSec. The name does not match the label or the math, so a reader might think an extra offset is being applied.

I am renaming the local to averageMilliSec and updating its single use in the string.Format call. The variable is local to this block, so no other reference in the file needs to change. Behaviour stays exactly the same: the same rounding, the same sign prefix, the same text. The only check needed is that the displayed average and current lines are unchanged for a few sample hits, including a zero offset.